On Mono, W-3 printing puts text in the wrong place and at the wrong size. The print page handler switches the page to millimetres and positions everything in millimetres. Under libgdiplus, though, text is placed in device points no matter what PageUnit is set, so the text drifts away from the lines and boxes drawn around it. The fix should make the W-3 form print the same on Mono as on Windows, with positions in millimetres and the same Courier New and Arial sizes. The sibling W-2 printing paths need the same treatment.

Right now the W-3 PrintPage handler saves the current PageUnit, sets it to GraphicsUnit.Millimeter, and from there draws text, lines and boxes in millimetre coordinates. The fonts are made with the plain Font(name, size) constructor, so their sizes are in points: Courier New 12 for preformatted paper, Courier New 10 otherwise, and Arial 10 for the "X" marks. On Windows GDI+ this works. Under Mono's libgdiplus, text is put at device points whatever the PageUnit is, so the strings land out of step with the millimetre-based pen work.

I don't want to touch every coordinate. The better route is to keep the millimetre model and reach it another way when the code runs on Mono. I can detect Mono with Type.GetType("Mono.Runtime"), set PageUnit to Point, reset the transform, and scale by 72/25.4 on both axes. One world unit is then one millimetre again, and libgdiplus's point-based text placement agrees with it. Windows keeps the existing Millimeter path.

With that scale in place, a font measured in points would be scaled twice on Mono. So each font should be built with GraphicsUnit.World and its size converted to millimetres as size × 25.4/72. That keeps 12 and 10 points on paper on both runtimes, because on Windows World units are millimetres too under the Millimeter page unit. I'll apply this to the sample-text fonts, the main data fonts, and both branches of pf2.

Other code is affected as well. The W-2 blank-form and data printing paths draw in millimetres and need the same Mono branch and World-unit fonts. The watermark helper rotates around the page bounds in hundredths of an inch, so it has to reset the transform and switch to GraphicsUnit.Display inside its saved state, or the new scale will throw it off. I should also check that the saved PageUnit is restored at the end and that the transform does not leak out of the handler. A test should print on both runtimes and confirm that text baselines line up with the drawn box lines at the expected millimetre offsets, and that the glyph heights match the 12 and 10 point sizes.